Tests that each start the viewer's main form in-process and stop it afterwards leak state from one test to the next. Windows the test opened can stay open, and the form's listening and connected sockets can stay bound. Stopping the viewer should fully release these, so the next test starts clean and independent.

Today Viewer.Stop sets m_closeApplication, then closes and disposes the form. After that it logs out, removes all servers, resets the environment mode and the UI culture, and clears Connected. It leaves alone any other open form a test raised, such as a picker, the about box or the quality window. It also leaves the form's m_socketListener and m_socketConnected sockets open. Closing the form probably does not close them. A later test, or a process test that sends to the port, could then hit a socket that is still bound.

So I first close every form in Application.OpenForms except the main form. I copy that list to an array, because closing forms changes the collection. Then I close the main form. After disposing it, I close each of the two sockets, checking for null because a socket may never have been created. At the end I pump messages briefly so queued close and dispose work runs before the next SetUp. A test should prove that consecutive fixtures can each start, connect and stop without hanging.